In the track drop-zone logic, the local variable that tracks where the current empty stretch begins is named `offload`. The name says nothing about what the value means, so anyone reading or changing the gap computation has to work out its role first. Please give it a name that says it marks the start of the next free gap on the track, so the code reads clearly. Behaviour must stay exactly the same.

The loop goes through the track's `segments` in order and skips some of them. For each one it measures `space` as the segment's `TrackLeft` minus `offload`. If that space is at least the narrowest `TrackWidth` among `trackSegments`, it adds a `Rect` from `offload` to that left edge. It then moves `offload` to the segment's right end, `TrackLeft` plus `TrackWidth`. After the loop, a final open-ended rect runs from `offload` to `width`. So `offload` is always the left edge of the gap currently being measured. The name doesn't say that, and the comment about dropping narrow gaps is harder to follow because of it. I'll call it `gapStart`.

This is a pure rename inside one method. The variable is local, so nothing outside the method changes. I need to update every use: the initialiser, the `space` calculation, the rect's origin and width, the reassignment after each segment, and the trailing rect after the loop. Missing even one would not compile, so the compiler catches any slip. I'll keep the arithmetic, the comparisons and the try/catch exactly as they are. Tests should confirm the rects don't change. For example, static items at 0–10 and 30–40 with a narrowest dragged item of 15 should still keep the 10–30 gap, as the comment describes, and still end with the open gap from 40 to `width`.